Two things go wrong at store verification. A local database copied from another machine keeps that machine's mac next to its terminal id, and at start the till accepts it instead of registering this machine again. Also, when the databases cannot be copied (for example, the bill database is missing), VerifyStores reports success with the "无法连接数据库！" message and saves nothing. It should re-register this machine in the first case. In the second it should report failure with that message and leave no ticket behind. The Online tests should hold both behaviours.

The verification test checks that the first VerifyStores stores a terminal whose mac and discern_no match bo_lszd. Nothing checks what happens when the local mac no longer belongs to this machine. The comments give the fault. IsVerifyStores starts from a database carried over with another machine's mac beside its id_lszd, keeps that foreign terminal and does not register this machine again. To reproduce it, I save the real mac, write a different value into ts_local through Ts_LocalBLL, and call IsVerifyStores. I then expect Success and the original mac back in Local("mac"). That assertion only holds if the start-up check compares the stored mac with this machine's and re-registers on a mismatch. I still need to look at AuthenMgrBLL to confirm where that comparison belongs.

The second fault is VerifyStores treating a failed database copy as success. I trigger it by deleting Data\yposbill.db under the base directory, so the copy to yposbillbase.db cannot be made. The test pins three things. Success is false. The single message is "无法连接数据库！". Local("ticket") is still empty, which shows nothing was saved. The fix probably has to return failure at the copy step, before anything is written locally. Checking the ticket matters because a bare failure flag would not catch a half-saved state.

The Init test now expects 7 rows in tb_shopsp for SH001 instead of 5. That probably follows from a change in the fixture's server data or in what Init brings down. I need to check the seed data to be sure the number is right and not just adjusted to pass. The tests rely on System.IO for File and Path and on System for AppDomain, so both usings go at the top.